The homework submit action turns on too early. While attachments are only loaded locally, with no comment, it already counts as ready. Submission should be allowed only once the attachments have actually been submitted, or when the comment is non-empty, so that empty or half-uploaded homework can't be sent.

Right now isCompleted watches SubmitAttachments.State and Comment. It yields true when the state is at least SubmitAttachmentState.Loaded or the comment is non-empty. It is published and feeds the command's can-execute. Because the check is ">= Loaded", files that are only loaded locally already satisfy it. Nothing guarantees the server has them. I'll raise the threshold to SubmitAttachmentState.Submitted and keep the comment branch and the Publish/Connect sharing as they are. The comment above the pipeline has to change too, so it doesn't go on saying Loaded. The unused ExtendedLogger using can go while I'm in the file.

The comparison relies on enum ordering, so I still need to check that Submitted comes after Loaded and that nothing I'd want to count sits between or above them in an unexpected order. Comment is coalesced to an empty string, so a missing comment never makes this true. A test should show three things: Loaded with an empty comment gives false, Submitted gives true, and any non-empty comment gives true whatever the state.